When a same-day SAT coupon is cancelled from the Cancelamento screen, the rest of the flow breaks down. The coupon preview and the "reload into sale" step should both show the real items. They probably don't, because the sale each row carries is the bare SAT order, without its items or payments. The cashier should be able to pick the coupon, see its full preview, cancel it with a justification, and get the same items back in the open sale. Pasting a CF-e into "Cancelamento pelo XML" should also cancel it. Both paths need to be covered by tests.

The DAL routine that builds the list of the day's SAT orders fills each dto from a SAT_Pedido row. It takes the client name, sets the CFe model to SAT, and also assigns dto.TabelaSQL = itm. The pedido it gets at that point is a header-only load, with no items and no payments. So any code that trusts TabelaSQL as "the full sale" gets an empty sale, and that includes the cancellation preview and the reload into the open sale. As I understand it, there is a separate path that fills TabelaSQL from Buscar_Id_SAT when it is still empty, and that path would fetch the complete order. Setting TabelaSQL early probably short-circuits it.

I want the fix to stay small. I'll stop assigning TabelaSQL in that listing and leave a comment saying it is deliberately left to CarregarTabelaSQL, because the pedido here lacks items and payments. I could instead load items and payments eagerly in the list query. That would make a grid of every coupon of the day much heavier just to show a few columns, so I'll leave the lazy load alone. Before relying on it, I still need to check every reader of TabelaSQL on a SAT dto to confirm that each one goes through the lazy loader rather than reading the property raw.

For tests I need a realistic SAT sale in the database, recorded the way the till records it. The test helper already has EmitirSat. I'll add VendaSat(qtd) next to it. It emits the coupon, feeds the infCFe fragment (without the closing CFe tag) to boVenda.ImportarXmlSat, asserts that the import succeeds, and returns the CF-e. The tests can read the key from the infCFe Id attribute.

The first test configures SAT and turns on ParametrosSQL.Venda.JustificarCancelamento. It sells 3 units of rice, opens the main window and goes to the Cancelamento menu. In the grid it selects the row whose dtoVenda.Chave matches the key. The preview loads asynchronously, so the test pumps events until the rich text contains "TOTAL", with a bounded loop so it cannot hang. It then presses btnCancelar, answers the justification window with "CLIENTE DESISTIU", and presses cmdReload. The test pins down several things. The only confirmation asked is "Tem certeza que deseja cancelar esta venda?". The preview names the rice. The stored pedido has COD_SIT 2, the justification, and a CFeCanc in its XML. The open sale holds exactly one line, rice with qty 3. The post_it stays hidden. The item and preview checks are the ones that fail when TabelaSQL is header-only.

The second test covers "Cancelamento pelo XML". It pastes the whole CF-e into textBox1, clicks button1 and closes the form. It expects the message "Venda cancelada com sucesso" and COD_SIT 2 for that key. This guards the other entry point, which doesn't depend on the grid.

Two edge cases matter. The grid may list other coupons from the same day, so the tests match rows by key with Single rather than taking the first row. Another test in this file has just set the cupom printer name, so I'll add an alias for ParametrosSQL in this file and tidy that earlier line to use it. The main window must be closed inside the using block so later tests start clean.